Optional fields on the V2 request messages, such as the group's group_code and funds, are treated as mandatory in JSON. Requests that leave them out are rejected. They should be genuinely optional, as they already are in protobuf, whether absent or explicitly null.

Today group_code and funds carry JsonProperty with Required.AllowNull. In Json.NET that means the key must be present, though its value may be null, so a payload that omits it fails deserialization. This contradicts the ProtoMember(IsRequired=false) on the same properties. It also breaks round-trips: NullValueHandling.Ignore drops null properties when we serialize, and our own output then fails to read back. Switching to Required.Default makes the key optional and still accepts an explicit null. I prefer that to dropping the Required setting entirely because it keeps the attributes uniform and the intent visible.

The same AllowNull pattern appears on other request messages, including the search limit, exchangeCode, searchTerm, fieldIdentifiers, symbols and language, instrument and entry, and galsatoCodes. Those need the same treatment. The doc comment on fieldIdentifiers that explains AllowNull must be reworded. Any remaining AllowNull usages in the project probably still need a look.

Tests should check three things. A JSON body without group_code or funds should deserialize to nulls. An explicit null should still be accepted. Serializing an object with null fields and reading it back should succeed.